The property accessors in the document properties class name their local variables and setter parameters `value_Renamed`. The name is unclear and awkward, and it shows up in IntelliSense and in the parameter lists of public virtual methods such as `setValue`, `setStringValue`, `setIntegerValue`, `setDateValue` and `setDoubleValue`. Similar names appear across the other property holders in this namespace.

I want these to read as plain, meaningful names so the API and its implementation are easier to follow. Behaviour must not change: same casts, same exceptions, same messages, same wrapping of integers and doubles.

Today every getter in this class follows the same shape. It calls `getValue(propertyID)` into a local called `value_Renamed`, then casts it to `System.String`, `XPInteger`, `XPDouble` or `XPDateTime` inside a try/catch. `getValue` reads from `propertyValues.GetElement` and throws `XPNullPointerException` with "Property ... does not exist" when the result is null. The setters take a parameter also called `value_Renamed`. They either store it through `setValue` or wrap it first in `XPInteger` or `XPDouble` so the matching getter can unwrap it. None of this logic is wrong. The problem is only the name. It is unclear, it hides what the variable holds, and because it is a parameter name on public virtual setters, callers see it in tooling.

The most natural replacement here is simply `value`. In C# that word is a contextual keyword only inside property and indexer setters and event accessors. These are ordinary methods, so `value` is a legal identifier for both locals and parameters. I considered more specific names per method, such as `text` or `number`. But every method here deals with a single generic property value, and the existing comments already talk about "values". A uniform `value` keeps the getters and setters symmetric. Where the variable has a real domain meaning, a specific name is better. In the discussion code, the `XPInteger` built from a moderator's user ID becomes `moderatorID` rather than a generic name.

This is a pure rename, so the main risks are about name binding rather than behaviour. Before renaming I need to check that the class has no field or property called `value` that a new local would shadow. I also need to check that no method body mixes the parameter with another `value` in scope. Parameter names on public virtual methods matter in C# when callers use named arguments. Any call site written as `value_Renamed: ...` would stop compiling, so I should search for that. Overrides of these virtual setters, or implementations of the `IDocumentProperties` interface members they point to through their `seealso` references, probably carry the same awkward parameter name and should be brought in line so named-argument calls behave the same through either static type. That still needs a look across the project.

The rename must leave the exception messages untouched, and with them the null check in `getValue` and the order of the casts. The wrapping in `setIntegerValue` and `setDoubleValue` must also stay as it is. The comments about integers being boxed as `XPInteger` and doubles as `XPDouble` stay accurate and need no edits.

The same cleanup belongs in the sibling classes in this namespace. That covers the job properties getters and `getValue`, and the extended data holder with its `AddExtendedData` and name-keyed getters. It also covers the other property class whose getters take a `prop` argument, and the document manager's refresh-interval and broken-link-deletion checks, where the interval count local becomes `value` while the 1..999 check and its message text stay as they are. The discussion moderator code gets `moderatorID` in its add, remove and list paths.

Since nothing should behave differently, tests should pin down existing behaviour so the rename can be shown to be neutral. A round trip through `setIntegerValue` and `getIntegerValue` should return the same int. The same goes for doubles, strings and `XPDateTime`. `getValue` on an unset ID should throw `XPNullPointerException`. Reading an integer property through `getStringValue` should still reach the catch path rather than returning a value. A build of the whole solution is the real check for named-argument or shadowing breakage.